For sellers, the seller-restricted customer filters in ManipularConsulta are sometimes missing from the query that actually runs. The query can execute before the seller checks finish, so a seller may see customers outside their assignment or region. The filter for assigned customers or for the seller's region must be in place before ManipularConsulta returns, every time.

ManipularConsulta is declared async void and awaits Classes.Vendedor.SouVendedor, VejoApenasClientesAtribuidos and VejoApenasClientesDaRegiao before it rewrites dados.Sql and adds @cola_id. An async void method returns to its caller at the first await that does not complete at once. Whoever invokes the override probably goes on to use dados.Sql straight away, so it can run the unmodified SQL while the joins and the "{0}" replacement land too late or not at all. Also, any exception thrown after that first await escapes on the synchronization context instead of reaching the caller.

The base method is void, and I don't want to change that contract for every module that overrides it, so I am making this override synchronous. I block on each check with Task.Run(...).GetAwaiter().GetResult(). Wrapping the call in Task.Run keeps the continuations off any captured UI or request context, which avoids the classic deadlock of blocking directly on .Result. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. The precedence stays the same: the assigned-customer branch wins, and the region branch runs only when it is off. A test should confirm that when ManipularConsulta returns, dados.Sql already holds the right join and the "AND … @cola_id {0}" clause, with @cola_id added, for each branch. It should also confirm that a non-seller gets the SQL untouched.